In transmission mode, the test suite only checks that END can be triggered from the keyboard. Pointing the mouse at END and clicking should transmit the typed words the same way. That path needs test coverage so it does not break silently.

The existing test covers the keyboard path. It builds an input, presses W and then Space, and checks that `frog.input` drops back to "] ". Nothing checks that hovering over a word selects it, or that a click acts like the keyboard confirm. I'm adding only a test, because the behaviour probably already exists and just needs to be pinned down.

First I type Q and Space again to get a fresh message. Then I put `Input.mousePosition` at 72*16+8 horizontally and 720 - 20*28.8 - 14 vertically, which is probably the cell where END sits on a 16-by-28.8 grid with y flipped from 720. After a few frames, `p.selected_word` should be 2. I press mouse button 0, wait, release it, and wait again. A click needs both the press and the release, so the frames in between matter.

The test should check two things. The input resets to "] ". The screen region read by `screen(txt, 19, 25, 65)` contains "The frog gestures at the red crate." exactly twice, once from the earlier keyboard transmission and once from the click. That count confirms the click sent a new message and did not just clear the input. The location change and the left-arrow exit that follow stay as they are.